Some generated forms create Field__VillkoradCurrencyUtanMeddelande with only the form, parent, names and node number, and reserve just one node number for it. That call has no matching constructor today, so those forms cannot be built. They need a field that has a value and no enabled flag.

The current constructor builds two sub-nodes. It puts an enabled AttrInt at nodeNo + 2, and the value sits before it, probably at nodeNo + 1. The callers in question pass no fifth argument and leave only one number for the field. So even if they called the existing constructor, its enabled flag would land on the number the next field uses. That would overwrite the next field's node in the form. I am adding a four-argument constructor that builds a single "value" Attr of typeCurrency at nodeNo + 1 and nothing else.

Other templates now chain a four-argument base with addFlags. I can't use that pattern here without reshaping the existing constructor, because it hard-codes enabled. The safest choice is to leave that constructor alone. I still need to check that buildRef's lookup works with one sub-node, since its summary speaks of two.

A test should build the field at node n with four arguments. It should then check that node n+1 is "value" and that node n+2 is still null.